Three problems in the inventory list screen need fixing. When no default settings exist, product sale prices fall back to the third price column instead of the first. Users without stock-card edit permission can still activate or deactivate products from the toolbar. When prices are prepared for label printing under a culture that uses "," for decimals and "." for grouping, a value like 1.012,50 comes out as 1.012.50 and is unreadable. The wanted outcome: Price1 as the default, edit permission required for toggling active status, and prices as plain numbers with "." as the only separator.

When defaltSettings is null, the sale price routine sets priceType to colPrice.Name. The ternary that picks the cell only knows "Price1" and "Price2", and the existing comment admits that colPrice.Name matches neither and so reads colPrice2, the third price. The intent is clearly the first price, which "Price1" maps to colPrice. The simplest fix is to assign the literal "Price1" in the null branch. I could instead extend the ternary to also accept colPrice.Name, but that ties the result to a designer-set control name and leaves two spellings for one meaning. The literal matches what SalePriceType holds when settings exist. The comment above the ternary then gets a short update.

barButtonItemActive_ItemClick changes product state without asking whether the user may edit stock cards. I plan to start the handler with UserAuthorityHelper.CheckAuthWithMessage(UserAuthorityEntity.StokKartDuzenle) and return when it fails. That helper and entity probably guard other edit actions on this screen, which still needs a look so the same permission is used consistently. Putting the check first means a denied user sees the helper's message before any row lookup.

In the label export loop, price is formatted as money and the currency text is stripped. Under a non-"." decimal culture it then swaps the decimal separator for the group separator. That only works when there is no grouping: 12,50 becomes 12.50, but 1.012,50 becomes 1.012.50. The fix strips groupSeprator first and then turns decimalSeprator into ".". The order matters, because doing the swap first would leave "." that could then be stripped. One edge case needs a look: a culture whose group separator is a space or non-breaking space. Removing it is still correct there, provided groupSeprator holds the exact character ToFormatMoney emits. Values under 1000 behave as before when the group separator is ".".

Tests should cover four things. With no default settings, the DiscountedPrice table should take its price from colPrice. A user without StokKartDuzenle should leave active flags unchanged. Under a ","-decimal, "."-group culture, 1012.5 should export as 1012.50 and 12.5 as 12.50. Under a "." culture, output should be unchanged.